When inserting a new Owner fails, for example on a duplicate name that a unique index rejects, the method throws before it releases its connection. The uncommitted transaction stays open and locks the database for later writes. A failed owner insert should give its connection back, as tool inserts already do.

The owner insert opens a connection with WTDP.GetConnection(true, false) and begins a transaction on it. It then assigns the insert parameters, runs ExecuteNonQuery and fetches the new key through GetLastKey. Only after all of that does it call WTDP.ReleaseConnection. If any of those steps throws, such as a unique-index violation on OName, the release never runs. The open transaction then keeps its lock, and the next write on the database stalls or fails.

I'll put the three steps inside try and move ReleaseConnection into finally. Releasing an uncommitted transaction rolls it back, so I don't need a separate catch with an explicit Rollback, and the exception still reaches the caller. I'll note that in a comment. The test that covers tool inserts should also add a unique index on Owner.OName. It should assert that inserting a duplicate owner throws, and that a later UPDATE on Tools still affects one row.